Several views still carry casts that serve no purpose. The bluetooth toolbar item is cast to MenuItem before its Icon is set, an image source is cast to FileImageSource where a plain ImageSource already fits, and a switch value is cast to bool. These casts add noise and compiler or analyzer hints. The goal is to drop them while keeping behaviour exactly as it is.

In this view, each place that updates the bluetooth icon writes `(this.tbiBtState as MenuItem).Icon`. That covers the constructor path when a device is already connected, the connect callback, and RefreshBtIcon. The `as MenuItem` adds nothing if tbiBtState is already a ToolbarItem, which derives from MenuItem and exposes Icon directly. I'm inferring the field's type from its name and usage, so I still need to confirm it. If that holds, I can write `this.tbiBtState.Icon` and the result is the same. Unlike `as`, which could quietly give null, a direct access would fail at compile time if the type were ever wrong.

I keep the `(FileImageSource)` cast on the right-hand side. Icon probably wants a FileImageSource, and ImageSource.FromFile returns a plain ImageSource, so that cast is needed. In the action panel it is the opposite: Image.Source takes an ImageSource, so the cast goes. In the acceptance view, if e.Value is already a bool, `(bool)e.Value` is redundant. The null check around tbiBtState in the callback stays as it is. Nothing changes at runtime, so a build with no new warnings is the real check, and a quick look that the icons and button still toggle confirms it.